The parameter names on Item.ProductToItem do not say what the arguments are. `code` holds the product category, `vatNumber` holds the SKU, `unitNumber` holds the measuring unit name, and `guid` holds the id of the original transaction when a return is being sent. Callers pass these as named arguments, so every call site reads wrong. I want the parameters named for what they carry, with no change in behavior. This matters so that later edits to the storno path and the item mapping do not go wrong because of a misleading name.

ProductToItem assigns `code` to Category and `vatNumber` to Sku. It blanks `unitNumber` when it is "pors", "serv" or "порц", and uses it as Unit. It treats a non-null `guid` as a storno: it flips stornoCoeff to -100 and sets Return.OriginalTransactionId. The names do not line up with what the values mean. I'm renaming them to `category`, `sku`, `unit` and `originalTransactionId`. I'm only renaming; adding a separate return overload would change the API for no real gain. The recursive modifier call at the bottom passes the last argument through positionally, so it only needs the new name. Defaults, the unit filter and the tax rounding stay as they are.

Because callers use named arguments, every call site breaks at compile time until it is updated. That means the OnOrderClosed product and modifier calls, and probably the storno/delete path that fetches GetLastFluxId. While I'm in those files, I'll rename the local `guid` to `transactionId` or `originalTransactionId`, and the odd names `Action`, `merchantSetttings` and `newMerchantId`, to match what they hold. Any remaining callers still need a check. A test should pin down the current mapping. With a null originalTransactionId, the item has positive amounts and no Return. With a non-null one, the amounts are negated and Return.OriginalTransactionId equals that id. The unit-word blanking should also be covered.